Two scene builders, the fishing/lobby-like scene in this file and the lobby scene in the shared one, each hand-build the same follow camera (a CameraManager with a tagged "Main Camera") and the same TopUIPanel with its gold, gem, stamina, level, name labels and exp gauge. When one copy changes, the other silently drifts. Each piece should be defined once and reused.

Right now this scene builder creates a CameraManager node, hangs a "Main Camera" child under it, tags it MainCamera and adds a Camera. Further down it adds a TopUIPanel under the UI root and wires m_labelGold, m_labelGem, m_labelStamina, m_labelLevel, m_labelName and m_spriteExpGage. The lobby scene builder in the other partial file repeats both blocks line for line. The shared Scenes partial already has a helpers region next to UIRootWithNotice, so I'll put a parameterless camera helper and a top-bar helper taking the UI root there. Then both scenes call them in place of the inline blocks.

I'm keeping the helpers as plain void builders because nothing here reads the returned camera or panel afterwards. The order of creation stays the same: UI root, then camera, then LobbyManager, rod and so on, and the top bar is still parented to the same ui object. A test should build each scene and check that there is exactly one object tagged MainCamera under CameraManager, and that every TopUIPanel label and sprite field is non-null with the expected node names.